The connection-method enum for CM devices has no values for Σ-LINKⅡ hardware, so the tool cannot identify an axis reached through a Σ-LINKⅡ interface module or interface unit. Those devices need recognising so the new Σ-LINKⅡ axis page can work with them.

CMDeviceTypeNum currently stops at the SGDV_CM variants: direct connection, RS-485 and RS-422. A Σ-LINKⅡ interface module or unit has no value of its own, so nothing that switches on CMDeviceType can recognise it. I am appending four values after SGDV_CM_422: the interface module, the interface unit, and two reserved values for MECHATROLINK-Ⅲ Σ-LINKⅡ and micro Σ-LINKⅡ. I put the reserved ones in now so the numbering stays fixed once that hardware arrives. I add them at the end and not near related entries, so that no existing member changes its implicit integer value. That matters if the numbers are stored or passed across the native interface.

Other code probably still needs a look. Any switch or lookup over CMDeviceTypeNum may need cases for the new values, especially code that maps device IDs coming from the library. A test should check that the existing members keep their numeric values and that a Σ-LINKⅡ device comes out as INTERFACEMODULE_SIGMA_LINK_II or INTERFACEUNIT_SIGMA_LINK_II.